The locker low-pass test in the Antarctic audio tests still fakes the three HidingSpotLowPassTransitionConfigs getters (LowPass, DelayPlayerEnter, DelayPlayerExit) by overriding their native bodies for the length of the test, then clearing them afterwards. These configs now answer with the values the component holds. The test should set those values on the component itself, so it exercises the real getters and does not depend on swapping and restoring native method bodies.

Today the test adds a HidingSpotLowPassTransitionConfigs to the locker and discards the result. It then calls IL2CPP.SetMethodBody on the type's get_LowPass, get_DelayPlayerEnter and get_DelayPlayerExit handles so they return boxed 0.8, 0.5 and 0.25. The finally block loops over the same three handles to set them back to null. The type's getters now answer with the values the component holds, as the header comment in the players native loader states. Installing a fake body would therefore hide that behaviour, and clearing it with null could also drop the getter the loader installed, leaving later tests without it. I want to check how null is handled before relying on either outcome.

So I keep the component that AddComponent returns and write 0.8f, 0.5f and 0.25f straight into _LowPass_k__BackingField, _DelayPlayerEnter_k__BackingField and _DelayPlayerExit_k__BackingField. The numbers stay the same, so the expectations later in the test about the Lockers low-pass value and the enter and exit delays should still hold unchanged. I considered overriding the bodies again and then restoring the loader's versions, but setting fields is simpler and actually covers the getters. The finally block now only has to destroy the locker's GameObject, which also removes the configs component.

The test should still show the locker's low-pass reaching 0.8 after the enter delay and clearing after the exit delay. This time the values come from the component, which proves the getters read the backing fields.